The command-line runner only plays the rescue levels. It accepts "gameplay LEVEL" for levels 1 to 20 and nothing else, so the helicopter levels that the Parking script runs cannot be started or checked from the command line or from tests. I want to start one with "parking LEVEL". It should come up the way the level manager leaves it, with its argument passed through as given, and the state output should describe that level the same way it describes a rescue level. Then these levels can be played and tested headlessly like the others.

Today Main rejects everything except exactly two arguments: "gameplay" followed by a number from 1 to 20. Load registers only the "gameplay" scene builder and stores the level number in the "CurrentLevel" preference, which is how the level selection hands it over. State appends Show only when Level is a gameplay object. Parking levels get their level through MadLevelManager.MadLevel.arguments, not through prefs, so the current path cannot reach them at all.

I'll keep the rescue check exactly as it is and add a second form: "parking" with any argument. I won't parse or range-check that argument here. Parking reads MadLevel.arguments itself, and a level given a non-number argument should still load so that its handling of that argument can be tested. In Load I register a "Parking" builder next to "gameplay" and set MadLevel.arguments for parking instead of the pref. I also map the lower-case command word to the scene name "Parking". State gets a Parking branch.

The parking scene builder needs objects that start inactive, because only the chosen level's destination, fire and container should show. So Obj gets an optional active flag, defaulting to true so every existing caller is unaffected. It calls SetActive on the new object before parenting it.

Tests should pin down several things. "parking 12" starts with the on-screen panel, the stored score, and the level's own destination and fire visible. An argument like "abc" is logged as a FormatException and the level keeps running. "gameplay 21" is still rejected, and rescue loading still sets "CurrentLevel" as before.